The globe and battle map fail in a built player because the colour map and height map are read from, and written to, paths under Assets/Resources, which do not exist on disk once the game is built. Both images should load from a location that ships with the build as loose files. On the globe, triangles that straddle the longitude seam take their colour from the wrong side of the world, which leaves a visible stripe along the seam. Separately, exported outline OBJ files write face entries with empty "//" slots that some readers reject. Faces should be plain vertex indices.

Right now init loads colorMap.png from a literal "Assets/Resources/Sphere/..." path, and the map-writing method saves it back to the same path. GameController does the same with heightMap.png. Those files are raw PNGs read with File.ReadAllBytes and LoadImage, not through Resources.Load, so they belong under StreamingAssets. I'll build both the read and the write paths with Path.Combine(Application.streamingAssetsPath, ...) so the player and the editor resolve to the same folder. The test fixtures in GlobeTests and BattleScene/BattleTests that generate these images have to write into Assets/StreamingAssets instead, otherwise the scenes will load stale or missing files. The OBJ export still writes under Assets/Resources/Sphere, which is an editor-time output, so I'm leaving that path alone.

The colour sampling averages the u and v of each triangle's corners. At the seam, u wraps, and the comment gives the example of 1.25 to 0.25. So a triangle with corners on both sides averages to a u near the middle of the map and picks a pixel half a world away. I'm not switching to atan2 of the averaged vertex. Instead I compare each corner's u with the running mean of the earlier ones (sumU / j). If it is more than 0.5 away, I shift it by a whole turn, so the triangle averages on its own side. The j > 0 guard skips the first corner, because there is no mean yet. The averaged u can then end up beyond the usual range, so I still need to check that the later pixel lookup wraps or clamps it properly. A globe test with a triangle straddling the seam should pin down which colour it gets.

For the OBJ faces, "f a// b//" declares normal slots with nothing in them. Plain "f a b c d" is the valid form when there are no texture coordinates or normals. The index arithmetic stays the same.